The hidden object scene class has collected clutter. Its scene type constant is written as one run-together word, unlike the underscore style used for multi-word names elsewhere, so checks against it read inconsistently across the admin, screen and UI code. Loading a scene stores the scene's name and environment music, and gives each hidden object a split-screen flag, but nothing uses these values. The class header also carries a long description of the scene file format that belongs with the scene-file data types. The class should read cleanly and store only what play needs, with no change in behaviour.

Right now `Create` sets `sceneType` to `SCENE_TYPE.HIDDENOBJECT`. The loader reads `name`, `scenetype`, `environmentmusic`, the sky fields, particles and objects into `hoSceneObject`. After it gathers an object's parts, it copies `ho.Parts[0].splitScreen` onto the object. The class header holds a full tag-by-tag layout of the `<hoscene>` file. It even says the environment music is "not played", which admits the stored value is dead. The scene's name already lives on the `Scene` itself, since `ScreenGame` loads `"scenes/" + hoScene.name`. So `hoSceneObject.Name` is probably a duplicate nobody reads. The per-object split flag looks redundant too, because each part carries its own `splitScreen`. Before dropping these assignments I still need to search for any reader of them.

I'll rename the enum member to `HIDDEN_OBJECT` so it matches the underscore naming, and update every comparison against it. That covers `Admin` (show, fade, hint reset, lookup by name, unload and the load switch), `ScreenGame` and `HoSceneUI`. Other files may compare against it as well, so the compiler will point me to any I miss. I could leave an alias on the old name, but that would keep two spellings alive, and a plain rename is cleaner. For the header, I'll keep a short statement of what the class is and where it is used. I'll point readers to the scene-file types (`HoSceneObject`, `HoSceneParticle`, `HiddenObject`), since the format details are better kept beside the fields that hold them. Those types probably need that description, and the properties I stop setting here probably need removing from them.

The main edge case is saved profiles. `Admin`'s load reads the scene type as an int and casts it to `Scene.SCENE_TYPE`. A rename keeps old saves working only if the member keeps its position and numeric value in the enum. I must rename in place and must not reorder. The loader still parses `scenetype` from the file, so scene files that contain `<name>` or `<environmentmusic>` tags keep loading. Those tags are simply not read anymore. Split-screen hit testing has to keep working from the part-level flag, and I should confirm that no code path looks at `ho.splitScreen`.

A test should load a profile written before the rename and check that its hidden object scenes come back as `HoScene` and reopen. It should also load a normal, a split and a riddle scene and check that the object and part counts and the per-part `splitScreen` values match the file. Finally it should check that finding a part on either half of a split picture still registers.